The menu's wandering crowd never uses the last spawn point or the last player skin. Each is chosen with an exclusive upper bound that is one too low, and the wrap-around after a repeat is off by one as well. Separately, a title element set to scale its height from the screen width does not resize when the width changes. All spawn points and skins should appear, and width-driven height scaling should track the screen. The menu tests should cover both.

In SpawnPlayersFromPoints, the integer Random.Range excludes its upper bound. Passing Length - 1 therefore means the last spawn point and the last skin can never be picked. The "not the same as last time" bump also wraps to 0 once it reaches Length - 1, so the last index is unreachable that way too. I am changing the upper bound and the wrap check to Length. That keeps the existing retry structure and avoids a rejection loop. In ResizeByScreen, the update check has no branch for scaleHeightByWidth. I am adding one that compares localScale.z against the width-derived target and calls ResizeMe when they differ.

The tests should pin both down. After a 60-second wait, the crowd should occupy 4 distinct positions and show 3 distinct names, which only works if the top indices are reachable. For the title bar, I switch it from scaleWidth to scaleHeightByWidth and assert that its z scale becomes 760, using the narrow screen the test already sets. The MenuHighScore minutes:seconds formatting also gets its seconds floored, so fractional seconds no longer round up in the "ss" part.